Two failure-path tests in the application update test class repeat the same three assertions. Each checks that nothing from the update was applied: no Notes table in gs_new, no GUI folder under the app path, and clientversionno still 1. The copies can drift apart. I want one shared "nothing was applied" check that both tests use, with the same coverage as today.

Today the script-error test and the dll-download-error test each assert three things after a failed update. gs_new has zero sqlite_master entries named 'Notes'. No GUI directory exists under AppPath. The Client table's clientversionno is still 1. The copies are identical word for word. If the update package changes, for example by adding another table or folder, someone has to remember to edit both. Missing one would leave a test quietly checking less than it claims to.

I'll pull the three assertions into a private static helper in the test class and call it from both places. It must be static because Sql and AppPath are used from static context in the cleanup code nearby, so they are probably static members. I'll keep the assertions exactly as they are, including the 0L and 1L long literals, because Sql probably returns a boxed long from SQLite. Changing the type would break Assert.Equal. The order of checks in the script-error test stays the same. The InRange check on the alert positions still runs first, and the page check for clientversionno afterwards stays inline, because it is about the rendered page and not the applied state. No behaviour changes, so the existing tests passing as before is the verification.